When a car's damage level changes, the damage-level mark that appears does not sit at the display's own position or scale. If the display is moved or scaled, the mark keeps an offset or a wrong size. It should sit exactly on the display at its natural size, every time.

In DamageNumberDisplay, ShowCarDamageLevelUI takes a pooled UI element and calls PluginUtil.InitLocalTransform on it before setting its parent to the display's transform. Assigning Transform.parent keeps the world pose, so Unity recomputes the local values to hold the old world position and scale. The reset done beforehand is thrown away. On a display at a position like (5,0,0) with scale 2, the child ends up with a local position of about (-2.5,0,0) and a local scale of about 0.5. The fix is to swap the two steps, parenting first and resetting after. I could instead call SetParent(transform, false), but keeping the existing helper and just moving it is the smallest change. Pooled elements may carry leftover transforms from a previous use, so the reset has to come last no matter where the element was before.

The test should build a display with a Damaged2 entry whose prefab has a World2ScreenUI and a pool element. It should move the display off the origin and scale it by 2, then call ShowCarDamageLevelUI. Finally it should assert the spawned child has a zero local position and a unit local scale.